The Modbus CSV exporter and importer still refer to CSV writer, reader and definition types by their old "ModbusConfiguration" names. Those types now carry the processing-block naming, so the import/export code has to follow it or it no longer builds.

The exporter keeps a single owned writer, m_writer, which it creates in the constructor from the file path, the current culture's list separator and the encoding. That writer and its field still use the ModbusConfigurationCsvWriter type. The importer has the same mismatch with its reader and with the default data-entity name pattern it reads from the definition class. These CSV helpers probably describe one processing block's rows, so the processing-block naming fits them better, and the helper types are being renamed to match.

I only swap the type name in the field declaration and in the constructor call. The separator choice and the ownership comment stay as they are. I am not adding an alias or a thin wrapper under the old name, because that would leave two names for the same thing. The importer gets the same rename in the same pass. The exporter class keeps its own name. A round-trip test, exporting a block and importing it back with the same separator, should show that the rows and the default-name handling are unchanged.